Importing Sage 50 sales invoices has two problems. Invoices of type invTypeSRI and invTypeSRC do not get their items marked as non-stock service lines, the way SIN and SCR invoices already do. Also, when the DoNotSaveAndContinue error action runs and no customer was resolved, it fails on a null reference. Both paths should carry on cleanly.

In the error handling for eTransformErrorAction.DoNotSaveAndContinue, the code logs the error and then calls customer.Update() with no check. If the exception came before a customer was loaded or created, customer is null. The handler then throws inside the very branch that is supposed to keep going, and the audit OnInsert call never runs. I'll wrap the Update call in a null check and leave the logging and the audit call as they are. That way we skip only the customer save and still record the transaction.

The SERVICE_FLAG logic sets invItemTypeNonStock only when the invoice type is invTypeSIN or invTypeSCR. SRI and SRC sales invoices are probably the other sales invoice and credit variants, so their items should be treated the same way. I'll add those two enum values to the same condition rather than write a separate branch. The comment there still mentions only SIN and SCR, but I'll leave it as it is.

Tests should cover two things. First, an SRI and an SRC invoice should each get SERVICE_FLAG set on their items. Second, a failed import with no resolved customer, under DoNotSaveAndContinue, should still reach the audit insert and not throw.